When a batch file is added with its folder path, its zip entry gets that full path as its name. The manifest's IMAGE_PATH for the same DOCUMENT names only the bare file name, so the manifest no longer points at the entry. Each entry should be named by its DOCUMENT's IMAGE_PATH.

Right now the code that writes a DOCUMENT block into the manifest ends with g_activeZipFile_.Add(filename). Its comment says the full filename becomes the entry name, unlike raltetec_add_file_end, which uses only the bare name. So a file passed as something like in/a/a.txt ends up as an entry with that path. Meanwhile the IMAGE_PATH written just above it holds only the bare name. I'll pass fi.Name as the entry name to Add, so the entry matches the IMAGE_PATH. That is simpler than changing IMAGE_PATH to carry the folder, because the folder is already recorded separately in DCTM_LOCATION/FOLDER. It also matches how the other add path already behaves. One thing still needs a look: two files with the same bare name from different folders would collide inside the zip.

Of the zip's entries, the existing test only checks that batch.zip holds 3, and that passes whatever the entries are called. I'll replace it with a check of the exact entry names, sorted: a.txt, b.txt and batch.xml. In that test a.txt is given with its folder, so this pins down that the folder is dropped from the entry name.